In the field menu, backing out of Status (the leader's skill list) does not seem to put the top menu's cursor back in a usable state, so moving around the menu afterwards probably goes wrong. After Escape, the top menu should come back with its cursor on Status and the arrow keys should move through the grid as normal. The menu tests should also check two things: Status lists the leader's skills, and Customize stays shut while character 0 is out of the formation.

Opening Status from the top menu builds the leader's skill list with use_skill_list_set from scr_hensu[1211 + show_chr]. It then pushes a menu whose return delegate is menu_stat_skill_ret. That handler closes the skill view. It probably does not rebuild the selection control for the top menu, though, so when we land back on mnuFlg 32 the cursor state still belongs to the skill list and not to the 2-column top grid. Other menus rebuild that control with sel_ctrl_sub_init on the way back, and Status should do the same.

I don't want to put this inside menu_stat_skill_ret itself. That routine is probably reached from other places too, and those callers should not suddenly reset the top-menu cursor. Instead I'll add a small wrapper for the Status entry. It calls menu_stat_skill_ret first, and only when delegate_idx is 0, meaning we are back at the top level, it calls sel_ctrl_sub_init(app, 2, app.selMnu, 10, 2, 1) so the cursor is restored on the item that was chosen. The Status init then registers this wrapper as its return delegate in place of the old one.

The tests should pin this down. Opening item 0 must set menu_stat_skill_flg and give have_item_list_max of 2, and Escape must give mnuFlg 32. After that, Down then Right has to land on selMnu 3, which only works if the cursor came back to 0 on a two-column grid. The history test can then open from there with Return. In the tactics test I'll also walk to item 7 and press Return with scr_hensu[1211] at -1, expecting mnuFlg to stay 32. With it at 0, Return should give 48.